Several bugs in the data access layer. Running a non-query with an explicit connection string does not use that connection string. Building an update statement from a DataRow breaks on null column values. Comparing original and current table versions stops at the first row that lacks the needed version, so later rows are silently dropped. Each of these should behave correctly instead.

In the overload that takes a connection string, I already assign `db = CreateDataBase(getDefaultProviderName(), connectionString)`. The trouble is that it then calls `GetConnection()`, which probably builds its connection from the default configuration rather than from this `db`. I'll create the connection straight from `db.CreateConnection()` and open it myself, because the inner `ExecuteNonQuery(conn, ...)` probably expects an open connection. It is worth checking whether other connection-string overloads have the same flaw.

In the SQL string builder, a `DBNull` value falls into the DateTime branch, where `DateTime.Parse` throws on an empty string, or into the quoting branches, which emit an empty literal. I'll check for `System.DBNull.Value` first and write `column= null`. In the two loops that copy rows into `modifiedTbl`, a row without an Original or Current version (added or deleted rows) currently hits `return`, which exits the whole method and skips every row after it. `continue` only skips that one row. Tests should cover a null DateTime column, and a table with an added row placed before a modified row, to confirm the modified row is still collected.